The cached access-rights lookup decides whether a row was granted directly to a user by comparing the object type to a bare 0. That number says nothing about what it means and can drift from the object-type definitions the database layer already uses. The check should use that shared meaning, with the same results as today.

The query in the cache reads the rows from DataAccessCacheObject.GetCacheDataRows. It keeps a row when objecttype is 0 and objectid equals nUserId, or when objecttype is 1 and objectid is in listRoleId. In both cases rightvalue must be greater than 0. It then projects rightname and rightvalue. The 0 means "granted to a user", but only the comment explains that. If the numbering in the database layer ever changed, this cache would quietly disagree with it. I plan to compare against (int)AccessRightsObjectType.User from JaltaLio.DataAccess.Database, which needs a new using directive. I cast the enum to int because the row values are already run through Convert.ToInt32. Parsing the column into the enum would be a bigger change.

This is only correct if the User member has the value 0, so I need to confirm that in the enum before relying on it. The role branch still compares against the literal 1. It probably deserves the same treatment once I check that the enum has a role member with value 1. A test should cover three cases. A right granted directly to the user is returned. A right granted through one of the user's roles is returned. A row with rightvalue 0 is left out.